The hit-region parser in HubTools stores each region's width and height in locals called `wd` and `hh`. The `Hit` fields they fill are named `w` and `h`. The parsing code should read as one consistent set of names, with no change to how specs are accepted or rejected.

The loop splits `spec` on ';' and then each part on ':'. It skips any part that does not have exactly five fields or whose four numbers fail `int.TryParse`. It also drops entries whose width or height is not positive, and it stops once 24 hits are collected. The width and height land in `wd` and `hh`, which are then copied into the `Hit` fields `w` and `h`. The mismatch means nothing; it only makes the initializer `w = wd, h = hh` harder to scan. I will rename the locals to `w` and `h` so they match `x` and `y` and the fields they feed.

In C#, `w = w` inside an object initializer is fine. The left side binds to the member and the right side to the local, so there is no self-assignment and no shadowing warning. Behaviour is the same, so no other code needs to change. A test that parses a valid spec and a zero-width entry should still give the same `hits`.